Asking a question is meant to accept optional starting context, such as an initial prompt or a target, so other entry points can prefill it. The Ctrl+J keyboard shortcut must keep opening a blank ask experience with no context, and it must not break or pick up anything unexpected.

Ctrl+J is registered through Add with VirtualKeyModifiers.Control and calls Nav.Ask() with no arguments, which opens the ask surface empty. I am changing Nav.Ask in another file so that it takes an argument carrying optional starting context. Every caller then has to state what it passes. For the shortcut the honest value is null, meaning "no context". I prefer an explicit null over a default parameter value. It makes each call site show on purpose whether it supplies context, and it stops a caller that forgets the argument from compiling without anyone noticing.

Beyond this file, I probably need to check every other Nav.Ask caller, such as menu items or buttons, and update them the same way. Ask's implementation must treat null exactly as the old empty behaviour. A test should pin down that Ctrl+J opens the ask surface with no prefilled context, and that a non-null argument is passed through.